The test harness can only sign in as the seeded employee or the seeded customer, starting from a fresh app. Tests that need a different account, or a login page already on screen (after a sign-off or a 401), cannot reuse the full sign-in flow. That flow covers credentials, company, branch and checking where the app lands. Those tests have to copy it by hand instead.

Today SignIn(bool customer) calls Start() itself and then runs the whole flow. It types the email and password, taps Sign in, picks company 0 and branch 0, and taps Continue. The user, password and expected title line are all chosen by the customer flag. If the output lacks "== CostumerMainPage" or "== HomePage", it throws an InvalidOperationException. So the screen, the credentials and the landing check are all fixed. A test that is already on LoginPage, for example after signing off, cannot use it.

I'll split it into two methods. The new overload takes the screen, user, password and the title line expected after landing. The existing bool overload becomes a thin wrapper that passes Start() and the seeded values, so current callers such as SignIn(customer: true) keep working. I prefer this to adding more optional parameters to the bool overload, because the screen has to be passed in and has no sensible default there. The failure message stays the same. A test should sign in twice on the same screen, with a sign-off in between, and check that it lands each time.